The Invixium device sync code is very hard to read and maintain. Instead of reading and setting properties on the device connection and on the system data, it goes through a set of helper objects with meaningless names (InstanceHolder0532, Sentinel1210, WeightToken and so on). Nobody reviewing the connection-state update or the time and display settings sync can tell which property is read or written without chasing each helper. I want this code to read and write the real members directly, with exactly the same behaviour, log text and order of operations, so that future changes are easy to review.

The connection-state method gets hasConnection from HasConnection, then reads the stored state through InstanceHolder0532.Write and writes it through InstanceHolder0852.Write. A null state gets the "set" log line, and a state that differs gets the "changed" log line. It then reads the state again, and if the value is true it calls three more helpers: InstanceHolder093, SelfInstanceHolder093 and WeightToken. The time and display method logs the device type through InstanceHolder1262.Write twice per message. It copies the display and security values into invSysData.DeviceData through InstanceHolder106, Sentinel23 and Sentinel1210, with InstanceHolder061, SelfInstanceHolder022 and InstanceHolder0882 used as readers. None of these names say what they touch, which is the whole problem.

The neighbouring files in the same namespace are getting the same treatment. Holder94 becomes systemData.DeviceData, InstanceHolder1262 becomes connection.DeviceTypeDetails, and InstanceHolder0402.Write becomes logger.Log. That matches the types here, so I'm mapping this file onto the real members. The stored state is invixiumDevice.IsDeviceOnline, a nullable bool. The three follow-up calls are GetDeviceCapabilities, RetrieveSslAuthenticationStatus and RetrieveTelnetSettings. The display fields are LockMenu from LockMenuSetting, DisplayTimeout from DisplayTimeOut, and DeviceSecurityMode from deviceSecurity.DeviceSecurityMode. The security value needs an explicit cast to DeviceSecurityModeOptions, which the old reader helper probably did internally. I could keep a few thin wrappers to shrink the edit, but that would keep the indirection the task wants gone, so I'm not doing it.

The main constraint is that behaviour stays identical. I keep the same number and order of reads of IsDeviceOnline: once into connectionState, once in the else-if comparison, and once after the possible write. The comment about re-reading after the write should still hold. The else-if compares a nullable bool with a bool. It only runs after the HasValue check fails, so null never reaches it. I keep GetValueOrDefault on the final check so that null still counts as false. In the display method, all reads still happen before any write, which keeps the comment about a failed read leaving the config untouched true. The trailing "Updated" log stays outside the try, so it still follows a "failed" line.

HarborLog.Write(invSysData.DeviceData, is24Hr) has no mapping I can confirm from the sibling files. I'll leave it for now and check separately which property it sets. Its neighbours are plain property assignments, so it probably is one too. The log strings have to stay character-for-character the same, including the Item2 and Item1 order and the null-conditional pieces already in the final debug line. Anything parsing these logs should see no difference. Reading DeviceTypeDetails twice per message mirrors the old double helper call.

Other places probably still use these helpers, and the remaining files in the plugin are being converted the same way. Once nothing references a given helper, it may be removable. That needs a project-wide search before deleting anything. I also need to confirm that the property setters on IsDeviceOnline and the DeviceData fields have no side effects the helpers lacked.

Tests should fix the observable behaviour. With IsDeviceOnline null, the state ends up equal to hasConnection and a "set" line is logged. With a differing value it is updated and a "changed" line is logged. With an equal value nothing is written. The three retrieval calls happen only when the final state is true. For display settings, LockMenu, DisplayTimeout and DeviceSecurityMode must match the retrieved values. A throw from RetrieveDeviceSecurityMode must leave DeviceData unchanged and still produce both the error line and the "Updated" line.